The CSV quoting rule (wrap a cell in quotes if it contains a semicolon, quote or line break, and double inner quotes) is written twice: once for the generations log and once for the project export. They should share one definition so the two CSV outputs cannot drift apart.

Right now `EscribirCsvProyectos` defines a local static `Celda` that quotes a cell when it contains ';', '"', '\n' or '\r', doubling any embedded quotes. `Registro` has a private `Campo` with exactly the same body, which it uses to build each line it appends. Two identical copies means any fix to the escaping rule, such as adding another character that forces quoting, has to be made twice, and the exported file and the log could end up formatted differently. The simplest fix is to keep the helper in `Registro`, make it public, name it `Celda`, and have `Linea` in the export call `Registro.Celda`. That is better than moving the logic into the window class, because `Registro` already holds the CSV parsing counterpart, and the two belong together.

Behaviour should not change at all, since the bodies are identical. I still need to check that nothing else calls `Campo` before I rename it. A test should pin down four cases: a plain string comes back unchanged, strings containing ';' or a newline get wrapped in quotes, a value with an embedded quote gets it doubled, and an empty string stays empty.